When a randomized person, such as the groom on the couple screen, is set up with an empty optional array (no hair colors, no civilian materials), randomizing the body fails while logging. The method tries to read the name of an element that does not exist, and the rest of the setup is cut short. Empty arrays should be allowed. The log should report them as "none" and randomization should finish normally.

Right now the randomize method draws each index with Random.Range(0, array.Length). With int bounds that excludes the maximum, so an empty array gives 0. The two Debug.Log calls right after that then index straight into hairStyles, hairColors, skinColors and civilianMaterials to get .name. For an empty array that access is out of range, so the log statements, not the randomization, are the real fault. The existing comment even says so. I'll have the logs go through a small static helper that takes an Object[] and the index. It returns the element's name when the array is non-empty and "none" otherwise, and I'll update the comment to match. Guarding just the logging keeps the index fields unchanged, so a 0 for an empty array stays as it was. Anything else that later indexes these arrays with an empty array probably still needs a look.

The test should load the couple screen, empty the groom's hairColors and civilianMaterials before the first frame runs, and then let a frame pass. It should check two things: the bride's data stays consistent, and exactly one of the groom's hair styles ends up with an enabled renderer. That shows randomization got past the logging and applied a hair style.